Force-saving a customer record sometimes reloads the wrong row, and the over-the-counter amount-due limit check ignores the customer's real settings because the record is looked up by the wrong key. Reloads and limit checks should both find the customer's actual record.

Right now ReloadInfoForForceSave calls Load(PrimaryKey). The load routine stores loadedValue straight from lval, so a load done with 0 leaves loadedValue at 0 even when a real row was found. That lets a later reload land on the wrong key. I want force-save reloads to key off ID_CustomerTable. When the incoming lval is 0, loadedValue should fall back to ID_CustomerTable, so the stored key reflects the row actually read. I keep lval whenever it is nonzero, so existing callers that pass a real key behave the same as before.

In the amount-due check, tr.Load(CustomerID) treats a customer ID as the OverTheCounter table key. I'll switch it to Load_FromOTCId, which probably resolves by that ID. I still need to confirm that its semantics match. Tests should cover two cases: a force save reloading the same row, and LimitAmountDue being honoured for an OTC customer whose record key differs from the customer ID.